In the Vigenère step-by-step attack, when a second ciphertext is analysed and Kasiski finds the same key length as the previous one, the text is not split again. The columns stay from the old ciphertext, so the shifts and tested keys are wrong. Each new ciphertext should be recovered correctly.

After Kasiski finds a length above 2, the handler writes it to vh_Kasiski_LongClave_textBoxEx and assigns it to vh_IC_LongClave_numericUpDown.Value. The rows are split only in that control's ValueChanged handler, through vh_DescomponeTexto. If the new length equals the current value, ValueChanged does not fire, so the split stays from the previous ciphertext. The shift step and the key test then run on stale columns. The simplest fix is to call vh_DescomponeTexto(lenclave) directly, just before the assignment, when the value already equals lenclave. I keep the ValueChanged path for the normal case so nothing splits twice. Forcing a change, such as setting a dummy value and then the real one, would fire the handler twice and is a hack.

The test encrypts the model text with NIEBLA and then PUERTO. Both keys have length 6. For each, it runs Kasiski, the shifts link and the key test, then asserts that the first row of vh_Claves_dataGridViewEx holds the key. The second iteration hits the same-length case, and the check pins it down.